On the first level, touching the screen to dismiss the guide also kills every other running tween in the game. After that the moves label stops counting down. A touch should end only the guide's finger-and-camera animation and leave all other tweens running normally.

When the guide is stopped, the method returns early if isInitGuideInfo is false. Otherwise it calls DOTween.Clear() and hides imgFinger. Clear wipes out every tween DOTween knows about, not only the guide sequence. So any tween that drives UI elsewhere dies along with it, and the moves label is probably one of those. The guide sequence moves cameraTrans along cameraWayPointsBack with SetUpdate(true), and its OnUpdate keeps the camera looking at the centre and repositions the finger. It has no target, so nothing can stop it on its own.

I could keep a reference to the Sequence and call Kill on it. Tagging it with SetTarget(gameObject) and calling DOTween.Kill(gameObject) is simpler, though. It also catches any other guide tween given the same target. I still need to check that no unrelated tween on this service uses gameObject as its target, because that tween would be killed too. A test should tap on level one, shoot, and check that txtLeftMoves still updates to "2".